The double-dance demo in the avatar panel is broken: it loads the single-character hair animation instead of the two-person "angryy" animation, so the two male avatars do not perform the intended dance. Also, the animation path fields read Application.streamingAssetsPath while the MonoBehaviour is being constructed, which Unity disallows there. The double dance should play the correct animation, and both paths should resolve without that construction-time error.

Two things are wrong in AvatarPanelControl. First, the StepDoubleDance call passes _singleAnimPath, the "test/hair_327_1587553057000" asset meant for one character. It should get _doubleAnimPath, which points to "avatar/anim/angryy". That looks like a copy-paste slip. Second, both path fields are readonly fields with initializers, so Application.streamingAssetsPath is read while Unity constructs the MonoBehaviour. Unity does not allow most of its API to be called from a constructor or field initializer.

I'll turn both into expression-bodied properties. The path then gets built each time it is used, which costs next to nothing, and that happens during normal callbacks. The other option is to set them in Awake, but that needs mutable fields and extra code. The properties keep the names, so every caller of _singleAnimPath and _doubleAnimPath still compiles. To check the fix, I'll confirm that the double-dance setup gets the angryy path, and that the single-character flow still uses the hair path with no Unity warning about calling streamingAssetsPath from a constructor.